Throughout the tender and clarification export screens, the code decides what to do by turning the file-type value into text and comparing it with the Chinese labels "招标文件" and "答疑文件". That only works as long as the type's name is spelled exactly that way. A renamed member, or a label that no longer matches the name, quietly sends a tender or clarification down the wrong branch, with the wrong attachment type, file extension or Word body, and nothing fails at build time. The branching should rest on the type values themselves.

Today every decision in this export form goes through cFileType.ToString() compared with a literal. "答疑文件" picks the clarification-note row filter. It also picks the SF_答疑Word正文 download and turns the ZF suffix into CF, which becomes CS under IsZGYS. "招标文件" picks the SF_招标Word正文 download and the SF_招标文件 backup attachment type. Any value that is not the tender, the clarification included, is treated as a supplementary tender and gets SF_补充招标文件. The same idea shows up in the Select query that fetches the latest backup, where the parameter is called ClienType.

The weak point is that these strings are the names of enum members, not data. If the member names change, or if they ever stop matching these labels, every comparison turns false with no error. The tender branch then quietly becomes the supplementary-tender branch, and clarifications lose their CF/CS extension and their Word body download. The compiler cannot catch any of that, because a string comparison against a literal always type-checks.

I want to compare against the enum members directly, with cFileType == FileType.ZBDocument for the tender and FileType.DYDocument for the clarification. Mapping the members to their display text through a lookup would still leave a string in the middle of every decision. Comparing members means a rename breaks the build instead of the behaviour, and the branches read as what they mean. I keep the else arms exactly as they are, so "anything else" still falls to the supplementary-tender or clarification default just as before. This is meant to change no behaviour as long as each member matches the label it replaces.

The same comparisons are spread across the related forms. There is the grid that fills XuHao and FileCategory and opens frmSignature. There is the Word/PDF body handling that loads WordContent, sets OldContent for clarifications, and inserts or updates the Word attachment. There is the form that picks strClientType for the HRSZZBZGYS and SZZBFB templates. All of them have to move together. A leftover string check in one place would disagree with its neighbours as soon as the names change. I also need to search the whole project for any other ToString() on this type, for switches on names, and for anything that stores or parses the name. That includes persisted values or Enum.Parse calls, which would need separate handling. The ClienType parameter needs a look too, to confirm it really is the same enum type.

One comment in the grid form says outright that the file type is compared by its string name. Once that is no longer true the comment has to be reworded, keeping its point that other types leave the row without a number or category.

A test should pin down, for each member, the outputs the old labels produced. For the tender that is the SF_招标文件 / SF_招标正文 / SF_招标Word正文 choices and the ZF suffix. For the clarification it is the SF_答疑 variants plus the CF suffix, and CS when IsZGYS is set. Any other member should still get SF_补充招标文件 and no number or category in the grid row. Ideally a test also asserts that renaming the display label alone does not change which branch runs.